Older pages and windows, such as the location page and the settings window, still reach the application object through the member names they were written against. Those names no longer exist on the WPF application class, so those screens cannot build or run. They should work again without being rewritten.

Right now the application class exposes its services only under the newer accessors: GetServiceUiClient, GetServices, ApplicationServices, and GetNavigationService on the main NavigationWindow. LocationPage and SettingsWindow still ask for a static OpenVpnSingleton, a Settings property, GetViewModelLocator, GetMainWindow and an Icon. I could rewrite every one of those callers, but a set of thin forwarding members on the application class is much smaller and lower risk. OpenVpnSingleton forwards to GetInstance, Settings returns _appSettings, GetMainWindow casts MainWindow the same way GetNavigationService already does, and GetViewModelLocator builds a new ViewModelLocator on each call.

Icon is the awkward one. The older callers expect a TaskbarIcon whose menu lists the locations, but the current tray is the NotifyIcon, which has no such menu. So I return null, and the callers that touch Icon probably need a null check, which I still have to look at. Because GetMainWindow is a hard cast, it throws if MainWindow is ever a window other than a NavigationWindow. A test should confirm that both older screens open without errors and that a call to Icon does not crash anything.